A few query methods in this data extension class still declare locals that are never used, such as a user looked up from the token and an inbox count string. They trigger compiler warnings and mislead readers. The methods should drop them without any change in behavior.

Two of the query methods return early when _token is blank. Otherwise they assign ShiftUser from UserData.GetByToken(_token) and then build _whereClauses from DictionaryData.Instance.GetWhereClauseByString(_query). ShiftUser is probably never read afterwards, and I should confirm that across each method body before deleting it. A third method initializes CountInbox to "0" next to position and _dateTimeNow, and that variable also appears unused. Removing the locals clears the warnings and keeps readers from thinking the user lookup or the inbox count affects the result.

The one risk is that GetByToken has side effects, such as validating or refreshing a session. I need to check its implementation. If it only reads, removing the call is purely cleanup. I am not turning these into discards because nothing depends on the values. A test should confirm that each method still returns the same results for a valid token and still returns the empty _res for a blank one.